The NPC tests step the game frame by frame until some condition holds, but they each do it in their own way. One test declares a local lambda with a fixed 6000-frame cap. The other writes out two hand-rolled for-loops, with caps of 8000 and 150, and each spells its condition negated inside the loop header. This makes the wait conditions hard to read and easy to get backwards. I would like a single, readable way to say "advance frames until this holds, up to N frames" that every test in the class can share, with the cap chosen per call.

In the first NPC test, a local Func named until steps StandIn.frames(1) while its condition is false, up to 6000 iterations, and then returns the condition. The test uses it for the NPC becoming active and for the NPC starting an act. The shop-keeper test cannot reuse that lambda because it is local and its 6000 limit is baked in. So it writes raw loops instead. One runs while keeper.actController.currentAct == null for up to 8000 frames, and another runs while the speak text still equals "开门啦" for up to 150 frames. Both state the negation of what the test actually waits for.

I am going to hoist the helper into a static method on the class that takes the condition and a frame limit. The keeper test can then state its waits positively: currentAct != null, and the speak text != "开门啦". I am not widening the lambda's closure or copying it into the second test, because a shared method with an explicit limit is the simplest form. Every existing call keeps its current cap: 6000 for both waits in the first test, 8000 and 150 in the keeper test. That way the timing behaviour stays exactly as it is.

The semantics need to hold on the edges. The loop checks done() before each frame, so a condition that is already true costs no frames. The method calls done() again after the loop, so the returned value reflects the state after the last frame even when the cap is reached. The keeper test ignores the return value, just as its old loops had no result. Its following Assert.Equal calls still catch a timeout, so I am leaving those calls as they are rather than wrapping them in Assert.True. The first test keeps asserting on the returned value.

This is a pure refactor of test code, so no production code changes. The tests themselves should pin down the same facts as before: the hour reaches 8, the gateway position, the TrashBin act, the 看店 act at hour 9, and the shop-counter greeting. If they all pass unchanged, the helper is equivalent to the old loops.